Several loop variables and locals in the SCCM client injector have opaque names, such as t, q, outParamsEx, collection2 and checkBoxUpdatedCollectionmemberships. Readers cannot tell what each one holds. The names should say what the values are, with no change in behaviour.

In this file, one method looks up a ResourceId by NetbiosName and loops over the results with a variable named t. Another finds collections by name and loops with q, pulling CollectionID from each match. Both names hide what the row is. I'll rename t to resource and q to Collection. I can't use lowercase collection for the second one because a local called collection already sits inside that loop body for the GetInstance result, and it would clash. The existing comments already cover the edge cases: with several matches the last ResourceID wins, and with none the method returns 0. That logic stays as it is.

Related files have the same problem, so they change alongside. The refresh dictionaries outParamsEx and outParamsEx2 are really input parameters to RequestRefresh, so they become refreshParams. Since the two refresh branches are separate blocks, collection2 can simply be collection. The form's yes/no string becomes RefreshAllCollections, which matches its meaning. Nothing functional moves, so the existing behaviour is what a test should pin: lookup results, rule addition per matched collection, and the refresh flags.